A variable line marked LockedAgainstDeletion can still be deleted when it has no modify value. The lock is only consulted inside the modify-value branch of CanDeleteObject. A locked line should never be deletable, whatever its modify value, so users don't lose protected lines.

CanDeleteObject returns false first for IsReadOnly lines. Only later, when line.ModifyValue is non-null, does it reject the line if the value is in a job or single-shot job, if LockedAgainstDeletion is set, or if WasModifiedOnce() is true. The comment there says plainly that a line without a modify value skips those checks. So the lock depends on an unrelated property and is ignored for lines without a modify value. The lock describes the line itself, so it belongs next to the read-only check. It is as cheap as that check and keeps the "check cheap flags first" ordering. I could move the check out of the modify-value block instead, but leaving the duplicate in the inner condition is harmless. I'll keep the edit small and update both comments, the inner one so it no longer claims the lock lives there.

A test should show that a locked line with a null ModifyValue cannot be deleted. It should also show that an unlocked line with no modify value keeps whatever result the remaining checks give it.